The method that collects approximated geometry for each structural curve uses unclear local names (grvawLst, grvaw), which makes the code hard to read and maintain. Those locals should get descriptive names, and the method's behaviour and return value should stay exactly as they are.

The method returns null when HasGeometry is false. Otherwise it walks m_scvs. For each StructuralCurve it builds a list holding the curve's approximateCurve result, if that result is non-null, plus every line from approximateLines over the section geometry that createSectionGeometry(true) produces. Each non-empty per-curve list goes into an outer list. The method returns that outer list if it has any entries and null otherwise. The names grvaw and grvawLst say nothing about what the lists hold, and their meaning is unclear. I'll rename them geometryPerCurve for the outer list and curveGeometry for the inner one, so the nesting is obvious to a reader.

This is a rename of locals only. The control flow stays the same, and so do the null checks, the Any() guards and the null-on-empty return, which means callers see no difference. A similar unclear local elsewhere, test, holds the result of createReferenceElementsInFamily and would read better as references. No new test is needed. Existing tests of this method should pass unchanged, including the case where every curve yields nothing and the method returns null.